The help buttons in our dialogs and screens each type their help topic key as a bare string, such as "telnerix.restart" in the cluster restart confirmation. Nothing checks these strings against the registered help topics. A typo, or a topic renamed in one place but not another, compiles fine and leaves a help button that opens the wrong topic or none. I want every help topic key defined once and referenced by name from every caller, so that a mistake fails the build instead of surfacing in front of users.

In ClusterScreen, the restart confirmation's OnHelp is built from Topics.HelpFor("telnerix.restart"). The same pattern appears elsewhere: "telnerix.delete" in DeleteDialog, "telnerix.undo" in RevisionsDialog, "telnerix.kubernetes" in PrimitiveSamples, and "telnerix.restart" again in ComponentSamples. RevisionsDialog even carries a comment warning that the key must match a registered help topic. That warning is the real problem: the match is enforced only by people reading it. The key for one topic, restart, is already written twice.

I will add a small static class of named keys under ZenvoMex.Ui.Components.Help (Restart, Delete, Undo, Kubernetes), import that namespace here, and pass TelnerixHelp.Restart to HelpFor. An enum would mean changing HelpFor's signature and whatever registers topics. String constants leave HelpFor as it is while still giving callers a compile-checked name. Every other caller of HelpFor should move over at the same time, and the registration side should probably use the same constants. That still needs a look.

While in this file, I am dropping the (TimeSpan?) cast on ChangeInterval for ObservedRegion's Delay. Before doing so I need to confirm that ChangeInterval's type matches Delay's declared parameter type. Component parameters are matched by runtime type when they are set, so a mismatch would only fail at render time, not at compile time. A test should render the restart confirmation and check that its help callback opens the restart topic. It should also render the deletion progress region to confirm the Delay parameter is accepted.